The chapter popup works, but its naming makes it hard to follow. Both chapter click handlers take their argument under the vague name "temp", though it is the chapter button that was pressed and whose first child is the selection marker. In the refresh code, the arrays holding the reset-threshold text are named as if they were a second earnings value, which misleads anyone reading the earning and reset labels side by side. Names should say what each value is, so that later edits to the chapter selection or its labels are less error-prone. Behaviour must not change.

Today ButtonChapter1Clicked and ButtonChapter2Clicked each take a GameObject called temp. Each handler sets CCanvas.instance.chapterId, refreshes the generator UI and the chapter-dependent skins, activates the chapter's rooms through CRoomManager, then passes temp to DisableOtherChoice and turns on temp's first child. The doc comment already says the argument is the pressed object and its first child is the marker, so the code and the comment use different words for the same thing. I'm renaming the parameter to chapterButton. The calls into DisableOtherChoice and GetChild(0) stay exactly as they are, so only the name changes.

The second confusion is in the refresh path. For each chapter, one array holds the formatted money, earn1AndUnit or earn2AndUnit. A second array holds the formatted result of configManager.MiscConst.GetFirstValueCanReset for that chapter, and it is called earn1AndUnit1 or earn2AndUnit1. That name suggests a second earnings figure, when the value actually goes into chapter1Reset or chapter2Reset. I'll name them reset1AndUnit and reset2AndUnit, which match the label they fill. The string formatting stays the same, with the sprite index, the newline and the size tag, and the sprite indices are unchanged.

I thought about going further and merging the two nearly identical handlers into one that takes a chapter id. That would change the method signatures, and the handlers are probably wired as button callbacks in scenes or prefabs. Renaming or merging the methods could silently break that wiring, which is the same reason I leave the method names alone. Renaming a parameter doesn't touch how the method is called, so it is the safe step. Any deduplication can come later, after checking the serialized references.

In the same pass I'm tidying UiBottomMenu. Start computes gap straight from container.rect.width divided by five instead of going through temporary locals. The toggle uses !item.IsActive directly instead of copying it into actived first. Both are reads with no side effects in between, so the values are unchanged.

There is no new behaviour to test. What matters is that the project still compiles and that a quick check in the editor behaves as before. Selecting chapter 1 or 2 should set chapterId and light only the pressed button's marker. The earning and reset labels should show the same text as before. The bottom menu should keep its five-slot spacing and still toggle off an item that is already highlighted. If there are tests around the popup refresh, they should still pass with the same expected label strings.